When a mobile FeliCa or NFC Type 3 tag job fails partway, the reader/writer can be left open. This happens on a bad checksum, or on a parameter that does not parse, such as a PIN or a block count that is not a number. The next caller then finds the reader already open. Every phone and tag job should leave the reader closed, whether it succeeds, returns an error code or throws.

Separately, a webto or i-appli push whose URL and parameters exceed what one push frame can carry should be refused with a false status. It should not be sent to the phone.

Today the tag write and tag read jobs call FromOpenToPolling, which opens the reader and polls. They then branch on status and either fill in error_code or go on to read block 8000, check the checksum and read or write. Several paths inside the success branch can throw before the reader is closed. When CheckUserBlockCheckSum returns false the job raises FeliCaProxyServiceException 999005, and byte.Parse on number_of_blocks or number_of_services can throw. So the reader stays open after an exception. The phone write path probably has the same shape when its pin will not parse, and it still needs a look.

I plan to wrap everything after FromOpenToPolling in a try so that the close happens in one place on every exit. The alternative is to add a close before each throw and each early error return. That scatters the cleanup and misses exceptions from parsing helpers I do not control. A try also covers ArgumentException from short block lists. The phone jobs need the same treatment.

For pushes, a frame holds 192 bytes. A webto URL costs 2 bytes of parameter header plus its length, and the frame itself costs 6 more. A 185-character URL therefore comes to 193 and must be refused. The i-appli push carries the URL and ADF, so a 300-character URL is plainly over. In both cases the status should be "false" and nothing should reach the phone.

The tests pin these behaviours down. For pushes, both calls return false and the card file never gains a "push" entry. For the failed jobs, a client sends a phone write with pin "x" and a tag write with number_of_blocks "x". Each gets an empty reply. reader_writer_is_open must then report open_flag false. The tag's attribute block 0009 must still read 100401000D0000000000010000100033, so a failed write never touched it. The existing checksum-error read test should also assert the reader is closed after returning 0,0,999005.